Nothing checks that the web pages the shell's windows load actually ship beside SyvaRix.exe in the build output. Nothing checks either that the touch-keyboard feature panel and the settings window navigate to them. If the asset copy breaks or a window resolves the wrong path, the windows open blank and every existing test still passes. I want a test that fails when the feature-panel, touch-keyboard or settings pages are missing from the output folder. It should also fail when the touch keyboard panel does not load its page with the right feature query.

The existing tests in FeaturePanelFormTests drive a FeaturePanelForm through the WebSurfaceHarness. They check posted messages, the injected switchFeature script and ready callbacks. They never look at where the page comes from on disk. The pages live under Assets/FigmaUi/ppt-plugin relative to the application base directory. Because the test assembly runs from the build output, AppContext.BaseDirectory should also hold SyvaRix.exe and those assets, provided the build copies them. That copy is the gap I want covered.

I'll add one fact that does three things. It asserts the exe exists, so a missing page isn't blamed on the wrong directory. It asserts each of feature-panel.html, adaptive-touch-keyboard.html and settings-panel.html exists, passing the file name as the failure message. It then opens both windows on the UI thread: a FeaturePanelForm for "adaptiveTouchKeyboard" and a SettingsPanelForm with a default AppSettings and PresentationHostKind.PowerPoint. That pulls in the AlvoMex.Presentation and SyvaRix.Models usings. The settings window only loads after ShowSettings(0). I'll pump until the keyboard reports ready and the settings ready callback fires, so both really navigated. The keyboard panel sits behind a beta gate when launched from the shell; the `true` constructor argument is probably what lets it open here, and that needs a look.

For the navigation itself, the harness records each page's source in a source.txt located through FindPage. I'll assert that source starts with the file URI of adaptive-touch-keyboard.html followed by "?feature=adaptiveTouchKeyboard". I use StartsWith rather than equality so extra query parameters such as language don't break the test.